The HeatEvent model builds its INSERT and UPDATE SQL by dropping the Timestamp value into the string, so the text depends on the current culture of the machine. On some locales the database misreads the date or rejects it. Also, if a record's HeatEventId is changed before saving, the UPDATE and DELETE statements target the new id instead of the row that was loaded, so the wrong row (or no row) is affected. Timestamps should be written in a culture-independent form, and updates and deletes should always hit the originally loaded row.

Right now every place that writes Timestamp into SQL formats `_Timestamp` through plain `string.Format`, which calls the DateTime's default ToString under the current thread culture. That happens in the INSERT field list, in the full UPDATE builder, and in the changed-fields UPDATE that compares against `_Timestamp_ORIG`. On a machine with a day-first or non-Gregorian culture the literal becomes ambiguous or unparseable for the database, and milliseconds are dropped anyway. I'll format with an explicit pattern, "yyyy-MM-dd'T'HH:mm:ss.fff", under `CultureInfo.InvariantCulture`. That ISO-style literal is read the same way on any server locale and keeps millisecond precision. I'd rather do this than switch to parameterized commands, because the class builds whole SQL strings and hands them to `database.ExecuteUpdate`. Changing that contract would reach well beyond this model. I need the System.Globalization using for this.

The second problem is the WHERE clause. The UPDATE and DELETE builders use `_HeatEventId`, the current value, so if a caller edits the key the statement targets a different row. The class already keeps `_HeatEventId_ORIG`. I'll use it when it is set, which means it is not `Constants.UNDEFINEDINT`, and fall back to `_HeatEventId` otherwise. The fallback covers objects that were built in memory and never loaded. After a successful update I'll set `_HeatEventId_ORIG` to the new `_HeatEventId`. Without that, the next save would keep targeting the stale id, because the row's key has already changed in the database. I still need to check whether the insert path or the loaders also set the original id. If an insert doesn't set it, a later update falls back to the current id, which is correct.

One edge case is a row whose key really is `UNDEFINEDINT`. It can't be told apart from "not loaded", but that value is presumably reserved as a sentinel. Other date fields or sibling models built from the same template probably have the same culture problem and are worth a look.

Tests should run with a culture such as de-DE or ar-SA and assert that the generated INSERT and UPDATE text contains the exact ISO timestamp with milliseconds. They should also load a record, change HeatEventId, and assert that the UPDATE and DELETE SQL filter on the original id. After a successful update, the next statement should filter on the new id.